Spawning code throughout the project still uses old-style casts on Unity's Instantiate and GetComponent results, whether written as `as GameObject` or as `(GameObject)` prefixes. Separate declarations are also left dangling ahead of assignment. This is noisy and makes the actual spawning logic harder to read. The project wants every such call site to be clean and typed, with no change in behavior. That includes the toilet paper sheet spawning.

In ToiletPaper's OnTriggerEnter, when a Paw enters and numSheets is below maxSheets, the code first declares newSheet and newHJoint as null. It then assigns them from Instantiate(paperSheet, ...) as GameObject and GetComponent<HingeJoint>() as HingeJoint. Later it calls newSheet.GetComponent<Rigidbody>() as Rigidbody. Every one of those casts is redundant. The generic Instantiate returns the same type as the prefab argument, and generic GetComponent<T> already returns T, so the `as` only adds noise and could quietly hide a type mismatch as null. I'll declare each local at its assignment and drop the casts. The spawn offset of 0.4 along forward, the Euler(-90, 0, y) rotation, the parenting, and the hinge wiring all stay exactly as they are.

This is one call site of a sweep. The same cleanup goes elsewhere: the loading screen, photo lists, spin camera and UI, and VR player spawning; SpawnRandomPhysObj, where objObj also gets the clearer name objParent; TreasureBox, whose GetComponentsInChildren cast is dropped and whose temp object is scoped; and BuildingGenerator's furniture and key spawning. The one thing to confirm is that paperSheet is typed as a GameObject field. If it were declared as Object, removing the cast would not compile, so I'll check the field. There's no behavior to test beyond compiling. A play check should confirm that sheets still chain, each new one hinging to the roll while the previous one reattaches to it.